The price-change notification list comes back out of order: newer notifications do not reliably appear first. Every returned item also has an empty notification id, so the screen cannot tell which stored notification an item is. The list should be newest-first and each item should carry its id.

TodosImp loads every NotificacaoTrocaPreco row for the company and sorts descending by DataHora, then by NumeroBico. It builds each TrocaPrecoDetalhe from the row but leaves IdNotificacao unset, as the existing comment admits. The DataHora on the table type is probably stored as text, so the sort compares strings. A day-first format like "dd/MM/yyyy" then orders by day before month or year, which scrambles anything spanning more than a day. The 12-hour "hh" pattern in the model's formatting also loses AM/PM, and I am moving that to "HH" alongside this. The new notification handlers store by IdNotificacao and repeat the save on open, so consumers need that id back too.

The simplest fix here is to parse the value with Convert.ToDateTime when sorting, rather than changing the column type and migrating stored rows. That parse uses the current culture. A null becomes DateTime.MinValue, and malformed text throws, so the stored format probably needs a look. I will copy IdNotificacao in the projection and drop the stale comment. A test should check items spanning different days, months and afternoon hours come back newest-first, that ties are ordered by NumeroBico, and that IdNotificacao is populated.